The skill-button tutorial arrow sometimes disappears too early. The hide timer from an earlier showing still fires after the arrow was hidden and then shown again, so the new arrow can vanish well before its full display time. Each showing should last its own full time.

ShowArrow sets arrowActive, shows the arrow and launches EndArrowWhenTimeIsDone. That coroutine waits timeToHide seconds, then clears arrowActive and calls HideTutorialArrow, no matter what has happened meanwhile. If HideArrow runs early and ShowArrow runs again before the first timer ends, the stale coroutine fires partway through the second showing. It clears arrowActive and hides the new arrow. The comment in the coroutine already admits it runs even when the arrow was hidden.

I'll add a static counter that ShowArrow bumps each time it actually shows the arrow. The coroutine copies the value at launch, and after the wait it exits quietly if the value has changed. I prefer this to stopping the old coroutine, because I am not sure CoroutineController offers a way to cancel one. I also prefer it to checking arrowActive, which would be true again after a re-show. A test should hide and re-show inside timeToHide and check that the arrow stays until the second timer ends.